The settings preview drawing code leaks GDI+ objects. Every time the spotlight, magnifier or zoom-scope preview is redrawn, for example while a trackbar is dragged, a new brush, pen or graphics path is created and never released, so the handles pile up until the garbage collector happens to run. On a busy session this can slow the app or exhaust GDI resources. The previews should release every drawing object as soon as they are done with it, and they should look exactly as they do today.

In the preview routines the Graphics object is already wrapped in a using block, but the objects created inside it are not. The spotlight preview makes a SolidBrush greyBrush to fill the bitmap with the translucent black. The magnifier preview makes a Pen for the outline ellipse and a GraphicsPath for the clip region. The zoom-scope preview makes a Pen from a new SolidBrush(PenColor). None of these is disposed. All of them are IDisposable and wrap native GDI+ handles, and these methods probably run on every trackbar change, so each redraw leaves unmanaged objects behind for the finalizer to clean up.

The plan is to stack using statements on the Graphics using, one for each disposable, so that every object is released in reverse order when the block ends, even if drawing throws. I could call Dispose by hand at the end of each block, but that is skipped on an exception and adds clutter. In the zoom-scope case the brush exists only to build the pen, and nothing else can reach it to dispose it. Building the pen straight from PenColor and widthOfLine gives the same solid color and width with one object fewer. The StartCap and EndCap settings on the pen stay as they are.

The drawing calls stay in the same order with the same arguments, so the output should not change. The GraphicsPath is now created before the ellipse is drawn and not after, which does not matter because it is only used later, for AddEllipse and SetClip. Bitmaps returned from these methods are not part of this fix and still need a look by whoever owns them. To test, render each preview before and after and compare the pixels, then drag the sliders repeatedly and confirm that the GDI object count for the process stays flat.